When an update file fails to download, the upgrader does not notice. A damaged file is also accepted silently. Either way the installed app can end up overwritten with a broken version. The upgrader should stop with a clear error and leave the installed app alone. When the manifest supplies a checksum for a file, the downloaded file should be checked against it.

Right now DownloadFile calls webclient.DownloadFileAsync and polls IsBusy, sleeping a second at a time. That event-based call reports failure only through the completion event, and nothing here handles that event. So a 404 or a dropped connection just makes IsBusy go false, and the loop over the files carries on as if it had worked. I'll switch to DownloadFileTaskAsync and keep the task. I leave the polling loop alone and then call GetAwaiter().GetResult(), which rethrows the real WebException rather than an AggregateException. The caller probably already turns that into "无法下载文件!", but that still needs a look.

After each download, if f.Checksum is set, I hash the local file with SHA256. I compare the result to the checksum in upper case, since BitConverter produces upper-case hex with dashes that I strip. Manifests may give lower case. On a mismatch I throw a WebException with "文件校验失败" plus the URL, so it follows the same abort path as a failed download. Files with no checksum skip the check. The test should cover three cases: a missing file leaves old.txt in place, a tampered file reports the checksum failure and keeps old.txt, and a correct file installs.